The step-tracking locals that feed our error logs are named inconsistently across handlers: `Step`, `Section`, `curStep`. A local should not start with a capital like a property does. We want one lower-case name everywhere so the handlers read alike and are easy to search.

In OnDriverInitiated, a local `Step` counts progress inside the Invoke lambda. It is set to 1 before assigning `Driver = Browser.Driver` and to 2 afterward. If something throws, the catch passes it to AddLog as the first format argument. The capitalised name looks like a member and differs from sibling handlers, which use `Section` or `curStep` for the same purpose. I'm renaming it to `step`, the name the other handlers are also moving to, so every "Step {0}" log comes from an identically named counter.

This is purely a rename. The lambda still captures the same local, the values 1 and 2 and the format string stay as they are, and the SERT argument is untouched. The only risk is a missed reference, and the compiler would catch that. No behavior changes, so there is nothing new to test beyond the project still building and the catch path logging the same step number.